The drill-to builder does not lay out reliably. Its splitter position is fixed before the control has any real size, so on a fresh control it can be rejected as out of range or end up wrong. When the dialog is resized, the module tree on the left grows and shrinks along with the right-hand side instead of keeping its width. I want the tree to start at a sensible width for the space available and stay that width while the name, fields and filters area takes up the rest. That keeps the builder usable and lets it be driven in UI tests.

Right now the constructor builds a local SplitContainer with Dock set to Fill and SplitterDistance set to 220. It does this before the split is docked or sized, so the value is applied against the container's default size, which is far narrower than 220. Depending on the WinForms implementation, that either throws or gets clamped, and in neither case gives the intended layout. Nothing is set for FixedPanel either, so on resize the extra width is probably shared between both panels rather than going to the filters side.

I'll make the split a readonly field so Init can reach it, and give it FixedPanel.Panel1 so the tree keeps its width on resize. I'll then set the distance in Init instead of the constructor, as Math.Min(260, Width / 3). That way the tree starts at no more than a third of the control, and no more than 260 on wide screens. Init is the first point where the host has probably given the control a real width. It's also where the context arrives, so I don't need a separate layout hook. Another option would be to just lower the constant in the constructor, but that would still be applied before sizing and would not adapt to the dialog.

There are edge cases. If Width is still tiny when Init runs, Width / 3 could fall below Panel1MinSize or exceed what the split allows, so I need to check the order in which the dialog sizes itself and calls Init. Init may also run more than once, and each call will reset the splitter, which seems acceptable. A test should open the builder dialog on an STA thread and check that it opens without error and the module tree is populated. It should also check that OK is refused until a name and a field are given, and that the name, the field dropped onto the list and the filter dropped onto the filters panel all come back in the context.